The color theme choice values carry a redundant "Theme" suffix, so code has to spell out ColorThemeChoice.DarkTheme and ColorThemeChoice.LightTheme. Rename the values to plain Dark and Light so every caller reads more cleanly and consistently. Theme behavior must stay exactly as it is.

In this Android service, when the user picks the system default, the code checks whether the configuration's UiMode has the NightYes flag. It then sets themeChoice to the dark value or the light value. After that, if the choice is the dark value, it looks up the "MainDarkTheme" style by name with GetIdentifier. The enum values repeat their type name (ColorThemeChoice.DarkTheme), which is noise. Since the enum is shared, the value names themselves have to change, not just this file's references to them.

Renaming the members breaks every other reference, so I need to find them all across the project: the enum declaration, settings UI, and any place a choice is persisted. If the choice is stored as a string name rather than an integer, saved preferences using the old names would stop parsing. That needs a look. The style resource names such as "MainDarkTheme" are separate and stay as they are. A test should confirm that night mode still resolves to Dark and that the dark style still applies.